Every error report from the forms carries the literal "603" after the company name, whatever version is actually running. Because the number never changes, a logged error can't be tied to the build that produced it. Reports should carry the application's current version/update identifier.

In this reservation form, both catch blocks pass ClassErreur.Erreur a context string built from Class_societe._nom_courant, a space, and the literal 603. One catch covers the lookup that can leave a row partly filled; the other wraps a separate, later method. The same hardcoded 603 appears across many forms: caisse, depot, divers, clients, ventes, and so on. One caisse form even uses the string "603" instead of the number. So the figure is frozen, and it says nothing when releases move on.

I'll replace the literal with Program.maj, which probably holds the current update/version identifier. Its exact type and where it gets set still need a look, because string concatenation will format whatever it holds. A per-form constant would just repeat the problem. Every occurrence across the project has to change together, not only this file. A test should check that the logged context ends with Program.maj's value and no longer contains 603.